On Linux under Mono, the agent never recognises itself as the master server, even when it is configured with its own machine name. The setting is stored upper-cased, but the local machine name is usually lower case there. Master detection should work on Linux just as it does on Windows.

The MasterServer setter upper-cases whatever it is given. MasterMode then requires the stored name to equal Environment.MachineName exactly. On Windows the machine name is normally upper case, so that works. On Linux, Environment.MachineName usually keeps its lower-case spelling, so the upper-cased copy never matches and master mode is silently off. I could make MasterMode compare without regard to case instead. I prefer to fix the stored value, because any other reader of MasterServer that compares it with the machine name would then agree too.

So the setter first does a case-insensitive String.Compare against Environment.MachineName. On a match it stores MachineName exactly as the system spells it. Any other name is still upper-cased. A null value still throws: the comparison does not match, and ToUpper fails as before. The Load default "." is upper-cased unchanged and still never counts as master. Names of other machines remain upper-case, so any code that matches a Linux peer's name against MasterServer probably still needs a look. Tests should check that a lower-case, upper-case or mixed-case form of the local name stores MachineName and turns on MasterMode. They should also check that a foreign name comes back upper-cased, that "." is not master, and that null still throws.